On Mono, deleting the last entry in a term deposit's grid breaks the grid when it is rebound. The list still holds the old binding position, which now points past the end. Deleting the final row should leave the grid working and show the remaining entries, or no entries at all.

In FrmMain the delete path detaches DepositDataGrid by setting its DataSource to Nothing. It then calls gDeleteTerm, clears LimitOver, and rebinds the grid to TerminologyItems. On Mono the form's BindingContext keeps a CurrencyManager for that same list object, and its Position is not updated when an item is removed while the grid is detached. If the removed row was the last one, the stale position sits one past the end. The rebind then trips over it. Refreshing the CurrencyManager for TerminologyItems right before the rebind makes it re-read the list's count and fix its position. Rebinding to a new list instance would also avoid the problem, but it would break other code that holds this list.

The same fault probably appears wherever the list is cleared and later rebound. The keeper's clear routine needs the same refresh through uiForm.BindingContext, and it also needs KeyTable reset there. A test should delete the last row, delete the only row so the store is emptied (where -1 is passed on to gSwitchDeposit), and then clear the deposit and reload it with entries. After each step the grid must bind without errors.